In HandDragDropItem, the coroutine that keeps the hand's x and z fixed while the return tween plays, and the field that holds it, are misnamed "Pix" when "Fix" is meant. The typo makes the code harder to read and search. Rename them so the names say what they do.

Right now, once the drag sequence ends, the code waits, stops CoFunction and starts CoCenterPix. It keeps the handle in centerPix and plays tpHandBack forward. The doc comment on the coroutine says it pins x and z until TweenPositionFinished stops it, and TweenPositionFinished does stop it through the centerPix handle before calling ResetHand. "Pix" is a misspelling of "Fix", and it hides the purpose whenever someone searches for the centering fix. I'm renaming the field to centerFix and the method to CoCenterFix, and leaving behaviour alone.

Both members are private, so the rename stays inside this class. I still need to grep the project for any string-based StartCoroutine("CoCenterPix") call or other reference, because a string call would fail quietly rather than give a compile error. The null check before StopCoroutine stays as it is. There is nothing new for a test to cover: the hand should return and reset exactly as it did before.